Several UI event handlers copy a control's value into a one-time local variable and then pass that local straight to a helper. Examples are the bound-box visibility menu and the arc tangent-vector editors on the AGV and PNF pages. This adds noise without adding meaning. Tidy these handlers so each one passes the value directly, and keep the behaviour exactly as it is.

Today the bound-box menu handler reads BoundBoxVisible_Menu.Checked into bVisible and then calls Piece_BoxVisible. The two tangent-vector EditValueChanged handlers turn EditValue into a string, strTangVector, before calling SetDrawingArcTagent. Each local is used exactly once, right after it is assigned. Inlining keeps the order of evaluation the same, so nothing observable changes. Checked is still read after the click, as the existing comment requires. EditValue.ToString() still throws when EditValue is null, the same as now. I am choosing not to add null handling, because that would change behaviour and is outside this cleanup.

The same pattern shows up in other handlers across the project: the axis visibility menus, Redo, the add-ins file loop, the tag-group assignments, and the undo loop. I'll give them the same treatment so the codebase stays consistent. No tests should need to change. Any check would only confirm that toggling the menu and editing the tangent vector still call the same helpers with the same values.